Loading an image through this reader leaves the source file locked and keeps its native image resources alive until garbage collection. Afterwards the file cannot be deleted, renamed or overwritten by the same process. Loading should release the file and all temporary resources as soon as the bitmap data has been read.

Right now the loader opens the file with System.Drawing.Image.FromFile, re-encodes it as BMP into a MemoryStream, and copies the bytes into _file_data with ms.ToArray(). Neither the Image nor the stream is ever disposed. GDI+ holds the file open for as long as the Image object lives, so the lock stays until a finalizer happens to run. The undisposed stream is harmless, but it is still sloppy. The fix is to wrap both in using blocks so the file handle is released right after the encoding step. This also holds when Save throws.

The order matters. ToArray runs inside the using scope, though MemoryStream.ToArray would also work after the stream is disposed. After that, _file_data is an independent copy, so ReadFileHeader and whatever follows it probably work only from that array and keep working the same. I don't need to rework this into a stream-based load, because disposal alone removes the lock. A test should load an image and then delete or overwrite the file in the same process, and that should succeed. It should also confirm that FileSize and the header values match what they were before.